Tests that start the main sync window leave its tray notification icon behind under Mono. Each test that starts the window leaves a stray icon in the notification area. The real program also leaves its icon behind when it exits. This makes test runs messy, and new tests will make it worse. We want every window a test starts to be cleaned up, icon included, without each test having to remember to do it, and the application should remove its icon on exit. We also need end-to-end tests of scripts of types 1 to 4 run against the two databases.

Today `Demarre` in the test base class is static. It builds a `SyncMainPanel`, fires `timerDemarrage_Tick` and hands the window back. Cleanup is up to each caller, and the startup tests wrap the result in `using`. According to the Mono behaviour I am working around, a NotifyIcon created with a container never actually joins that container. So disposing the form does not dispose `notifyIcon1`, and the icon stays in the tray. It also has to be freed while the display is still open, which rules out leaving it to finalisation. The same leak hits the real program through `Application.Run`.

My fix is a small public method on the form, `LibereIconeNotification`, that disposes `notifyIcon1`. I put it in a separate partial file, so the main form class needs to become `partial`. In `Program` I hook `Application.ThreadExit` to call it, because the display is still up at that point. I could patch `Dispose` on the form instead, but the form's existing dispose path probably relies on the container, and an explicit hook in `Program` is more obviously correct there. For the tests, I make `Demarre` an instance method that records every window it creates. `BaseTest` then implements `IDisposable`, since xUnit disposes each test class instance after its test. Its `Dispose` frees the icon and then disposes each window. This removes the `using` blocks from the startup tests, because the window is now owned by the fixture. A double dispose would be harmless anyway, but keeping one owner is clearer.

Since `Demarre` is no longer static, any static callers would break. I'll check that the existing tests all call it from instance context. The list must hold every window when a test starts several. If one window's `Dispose` throws, the remaining ones would leak. I accept that for now.

Once cleanup no longer depends on each test, writing sync tests gets cheap, so I add helpers to the base class. `Script` registers a one-instruction script for POSTE1, where parameter set 1 is assumed to be POSTE1, and takes optional extra columns and values. `Client` does a REPLACE of a client with a modification date and time split from one timestamp. `Clients` lists ID, name and phone. The new tests should pin down the rules for each type. For type 1, the most recent record wins in both directions, the station's priority field is kept, and the sync date and the SUCCES journal entry are written to the server. Type 2 copies only server rows changed since the last sync. Type 3 pushes station rows to the server marked with the station code. Type 4 replaces the station table.